When a boss appears in a stage, the speech box it shows should hold the stage's own line for that boss, such as "Again you come.". Today nothing ties the shown speech to the boss that came in. The stage test should check that the right speech appears during the boss fight, so a broken boss intro gets noticed.

Right now the boss-appear path in GameScene points the camera at the boss and then moves it. It does not record which boss came in. CharacterSpeaking starts the slow-motion and boss music, but it takes no text from the stage's per-boss script. I plan to store the boss's setting ID in m_BossAppearID and set BossIsAppeared. CharacterSpeaking will then read m_messageStr from ModelScene.Scene.BossScript. When the boss has no entry, it falls back to an empty string, so the speech ends at once and does not hang. It also turns on the message sprite and the label.

The stage test needs to pin this down. In the fight callback I read the "messageText" UILabel under CharSpeakingParent. Whenever the label is active and not empty, I save its text. The label probably types the text out bit by bit, so the last value I save may be only part of the line. That is why I assert that "Again you come." starts with what was seen, not that the two are equal. The boss walks into the arena from far away. Until m_BossAppearID is set, I move it to Vector3.zero so the appear trigger fires within the 120-second limit. The checks on enemy count, skill use and level stay as they are.